Opening a volume while another is already displayed leaves the 3D view in a bad state. The view keeps the previous volume and its mesh, only getting a new Z texture. The X/Y/Z sliders keep their old positions, which can be past the end of a smaller volume. Cube mode stays open, and its window and timer still read the old volume. Separately, opening an Atys file does not take the folder of the chosen file, so the configuration (such as the Niblack K coefficient) comes from the wrong place. Opening over a volume should start clean, as after Fermer, and Atys should read the configuration in its own folder.

Today, when a view already exists, menuItemOuvrir_Click only calls fenetreOpenGL.setTextureZ with the new volume's slice at trackBarZ.Value. That slider value belongs to the previous volume: with 16 slices and Z at 12, it no longer fits a 4-slice volume. The COpenGL instance also still holds the old image3D and the mesh built from it, and nothing turns off checkBox1, so the cube window and its timer keep reading a volume that the open path replaces. The Atys handler has the same gap in another form. It calls images3D.setChemin(chemin) without first setting chemin from the file it just opened, so the folder used for configuration is whatever was there before, possibly nothing.

Updating the existing view in place, which the current code tries to do, would mean rebuilding its volume reference, mesh and cube state. That duplicates what closing already does. Instead I treat "open over" like Fermer. I reset trackBarX/Y/Z to 0, clear checkRepere, clear checkBox1 so cube mode ends, and call fenetreOpenGL.ReleaseResources(). Then the same code path as a first open creates a new COpenGL for the new volume and adds it to the panel. The old else branch goes away, because creation now always happens. Fermer and the Atys handler also have to clear checkBox1 before the volume is released, because the cube mode's timer and window read that volume. For Atys I set chemin to the directory of nomFichier.FileName plus the separator before setChemin, so LireConfig looks beside the file.

The ordering matters. The sliders must go to 0 before the new view exists, or their change handlers may ask the new volume for an out-of-range slice. The cube must close before ReleaseResources, so that its timer does not tick on freed data in between.

To test this I drive Form1 through the real menu handlers, which means answering the modal file dialog. I add a helper that starts a WinForms Timer. On each tick it finds the modal form among Application.OpenForms. It then picks the filter in the first ComboBox, where a type of 0 means leave the filter alone. It types the path into the second ComboBox and clicks the AcceptButton. This depends on how this dialog lays out its controls, so the helper's comment says that. The test needs data files in a directory it controls. I pull the Atys writer out of the existing test into a static method that returns the path. I also rely on Volumes.Ecrire, split from Volumes.Ouvrir, to write a .ham file without opening it.

The test first changes the configuration file in the test folder from K=0.2 to K=0.7. That folder's configuration probably starts with K=0.2, since the replace assumes it. The test then opens the Atys file as the first volume and checks that ParamK reads 0.7 after LireConfig, which proves the path came from the file's folder. Next it opens a 16×16×16 volume, sets Z to 12 and turns on the cube. Then it opens an 8×8×4 volume on top. It checks the new dimensions, that trackBarZ is back to 0, that fogl is null, and that the view's private image3D is the same object as the form's images3D.

Two smaller points. The test has to hold its own reference to the TrackBar, because the control survives the reopen while the volume does not. And the whole test runs inside a using block on the form, so a failing assertion still disposes the window and the view.